Automatic resend of events rejected with cStat 578 is unreliable in the central ambient. When a lot contains a 578 event, the resend is built from whatever event the return loop happened to read last. That means the wrong processor, XML and status code, and the lot's whole DAO batch is run a second time. Separately, print is skipped whenever the first output link is not a form connection. Removing unprocessed events from the lot can also miss events. The resend should use the 578 event's own data and run only its own work. Printing and event removal should behave as intended.

In the lot-return processing, `eventProcessor` and `cStat` are declared outside the `while (manipulador.Read())` loop. When an event comes back with 578, I store its `nSeqEvento` and `dhRegEvento` and set `has578`. After the loop, though, `ReprocessCtat578` receives `infEventoXml`, `eventProcessor` and `cStat`, and by then those hold the last event read. The comment above the declarations says so. If the 578 event is not the last one in the return, the resend updates and logs against a different document, with that document's XML and status.

My fix is to capture the 578 event's processor and its `infEvento` XML at the moment I detect it, next to the sequence number and date I already capture. I pass 578 directly as the status, because that branch only runs for 578. I considered breaking out of the loop or re-reading the XML after the loop. Capturing in place is the smallest change, and it leaves the rest of the loop's handling of the other events alone. If a lot has more than one 578 event, this still keeps only the last one's values, just as `s578Nsec` does today, so the behaviour there does not change.

The second problem is the list handed to `ReprocessCtat578`. It calls `InvokeDAOMethods` on whatever list it receives, and its own comment says it runs the whole list as it stands. Here the call happens after the lot has been committed and its cold processes queued. Passing `sameTransactionMethods` therefore probably re-executes every DAO item of the lot. I give it a fresh `List<DAOMethodInvocationItem>` so it runs only the resend's items. The other processor that calls `ReprocessCtat578` inside its loop has the same issue, and there it is worse: it would persist the lot's pending items before the single batch and then run them again. So that call site gets a fresh list too, and I update the comments in `ReprocessCtat578` and around the main `InvokeDAOMethods` call.

While in this method I am fixing the print lookup. In the `foreach` over the output links, ordered by connection type, `break` sits outside the `if`, so the loop always stops after the first link. If that link is not `OutputConnectionType.Form`, `formConnection` stays null and nothing prints, even when a form connection with `Print` set exists. Moving the `break` inside the `if` is enough.

The last fix is in removing unprocessed events. The code finds positions and substrings in `_processor.eLotXml` but calls `Replace` on the local `eLotXml`. Once one event has been removed from the local string, the two no longer match. The positions and the rebuilt `<evento>…</evento>` text probably stop lining up with what `Replace` searches. Reading everything from the local `eLotXml`, the string actually being edited, keeps the offsets consistent. The existing whitespace caveat still holds: if whitespace separates the parts, the concatenation will not match and the event stays in the lot.

Tests should cover these cases:
- A lot whose 578 event is not the last returned event. The resend must use that event's processor and XML and status 578.
- The lot's DAO items are invoked exactly once when a 578 resend happens, in both processors.
- Print fires when the form connection is not the first link in the ordering.
- A lot with two or more non-processed events. All of them are removed from the local XML.